The right-hand side menu is populated with string resource names that no longer line up with the app's current resources. The activities that build it also look up views, layouts and menus by names the layouts no longer use. The menu should list customer purchase, customer registration, card activation, logout and exit, in that order, so the project builds and the drawer shows the intended entries.

Right now `menus()` clears `VarRightmenus` and adds five `RightMenuAdapter.rightmenu` entries that all use `Resource.Drawable.h` for the icon. Their `menuint` values point at `btnInquiry`, `customerNotification`, `TitlePurchaseRegistration`, `titlelog` and `Exit`. The resources are being renamed across the project, with new drawer ids `myDrawer`/`rightListView`, the `RightListTemplate` row layout and `LoadingDialog`, so these string ids need to follow. The new keys are `kharidmoshtari`, `sabtenammoshtari`, `faalkardankart`, `logout` and lowercase `exit`. Keeping five entries in this order matters, because the drawer's click handling probably switches on position. I keep the icon as `h` for every entry and leave the list structure alone rather than rebuilding it, since only the resource names are wrong.

The same pass has to fix every activity that references old names: drawer and list ids, button ids, checkbox ids, the loading/error dialog layouts, and the options menu's `action_bar` with its `downloads` item. The adapter renders `menu` text, not `menuint`, so I still need to check where `menu` gets filled from `menuint`. A test should check that the drawer shows the five localized labels in order and that tapping each one still routes correctly.